The ActionBuilder control casts bare integers to enums. Its default Priority is the ActionPriority whose value is 5, and every built action string is produced with the MessageClass whose value is 3. Readers have to look up the enums to know what those numbers mean. The intent should be readable at the call site, and the code should not depend on the enums' numeric values.

Right now PriorityProperty is registered with a PropertyMetadata default of (ActionPriority)5, and the build handler calls AsActionString with an empty string by ref and (MessageClass)3. Both casts behave the same as the named members, but they hide the meaning. If someone reorders or renumbers either enum, the control quietly changes to a different default priority or message class, and nothing catches it. I'll replace them with ActionPriority.Priority5 and MessageClass.ElleviaAction. I still need to check in the PLC assembly that those members really carry the values 5 and 3, so the behaviour stays the same. I'll also rewrite the doc comment on PriorityProperty and the comment above AsActionString so they describe the named values and not the numbers.

I could have added local constants in the control, but they would only repeat what the enum already says. Nothing else in this file has to change. A test should check two things. First, that a fresh ActionBuilder's Priority equals ActionPriority.Priority5, which also keeps the priority filtering unchanged. Second, that executing a build passes ProcessBuiltActionCommand the same string that AsActionString writes into its ref argument for MessageClass.ElleviaAction.